The tests that drive the Home screen all read its private fields, such as the card buttons (buttonGnss, buttonLband, buttonMf, buttonSetup) and CurrentlyCommissioning. Each place writes its own reflection lookup on HomeMenu with the same binding flags. The lookup appears several times in the screen tests and again in the driver tests, sometimes as a local lambda and sometimes inline. That repetition is noisy and easy to get subtly wrong. I want one shared way for tests to read a named private Home field, and the existing helpers should behave exactly as they do now.

Today every test helper that needs a Home button reaches into HomeMenu by reflection on its own. The commissioning test builds a local Func that fetches a field by name and casts it to MmiButton. OpenFromHome caches one FieldInfo for the requested button and a second one for buttonSetup, then calls GetValue on unit.Home inside lambdas. HomeState loops over five names and does an uncast GetValue, because CurrentlyCommissioning is not a button. The driver tests have their own OpenFromHome with the same FieldInfo-plus-lambda pattern. All of these use BindingFlags.Instance | BindingFlags.NonPublic against the current unit.Home.

The natural home for a shared accessor is the unit fixture, because that already exposes Home, Current, WaitFor and OnUi, and both test classes hold a unit. I'll add a generic HomeField<T>(name) there that looks up the field and casts its value to T. Being generic covers both uses. Callers that want a button ask for MmiButton. HomeState asks for object and keeps its existing "as MmiButton" check, so its output for CurrentlyCommissioning is unchanged. A non-generic version returning object would push the casts back into every caller. A button-only version wouldn't serve HomeState.

The helper reads the field fresh on each call and does not cache FieldInfo. That matters inside WaitFor lambdas, since the condition re-evaluates against unit.Home every poll, as the old lambdas did. Redoing the reflection lookup per poll costs a little, but this is test code and the wait loops are bounded. One behaviour to keep in mind: a misspelled name makes GetField return null, and the call then throws a NullReferenceException rather than a clearer message. The old code behaved the same way, so I'm not changing that here. In the commissioning test I'll still capture gnss once before the marker is deleted, as before, so later checks keep using that same reference.

What else changes: the commissioning test, both OpenFromHome helpers and HomeState switch to the new accessor. Any imports that only served the deleted lambdas probably become unused, but Reflection is still used for GetMethod("CompleteCommissioning"), so I'll check before removing any. Nothing new needs testing as such. The existing Home-navigation and commissioning tests should pass unchanged, and a failing OpenFromHome should still print the same HomeState summary.